The getter that builds the alert's account-details string uses a StringBuilder named just `s`. It sits among several appends inside nested conditions, and the name says nothing about what is being built. This makes the property harder to read and review than it needs to be. I want the builder to have a descriptive name so the code is self-explanatory. The resulting text must stay exactly as it is today, including the doubled space after "Acct:" and the "hh:mm:ss tt ET" time format.

The property sets up a StringBuilder called `s`. If `AccountItem` is non-null, it appends "Acct: ", then a space and the nickname when `accountNickname` is non-empty, then " (number)" when `accountNumber` is non-empty, and finally a trailing space. It then takes `PublisherTimeStamp` and, under a condition, appends it formatted as "hh:mm:ss tt ET". The result is returned through `alertAccountDetails`. The single-letter name forces a reader to scroll back to see what `s` holds, and the property is long and heavily commented, so this costs something.

I'm renaming it to `detailsBuilder`. It matches `alertAccountDetails`, which receives its result, and it says that it is the builder. I considered rewriting the logic with string interpolation or string.Join. I'm not doing that, because the existing comments document the spacing quirks exactly, including the two spaces after the colon. A structural rewrite could easily change those quirks by accident. A pure rename keeps every append, every condition and the order untouched.

The variable is local to this getter, so nothing else needs to change. I just have to make sure every use is renamed, including the final ToString call. Otherwise the build breaks. A test should pin down the output in a few cases. With an account that has a nickname, number and timestamp, the expected text is "Acct:  Joint (12345) 02:05:09 PM ET" for 14:05:09. A second case should cover a null `AccountItem`, where only the time portion appears. That confirms the rename leaves behavior unchanged.